The animation library's enums have been renamed, and Bat no longer compiles. The end-of-animation value `AnimatorEndAct.None` is now called `AnimatorEndAct.Nothing`. The completion event `AnimatorEvent.Finished` is now called `AnimatorEvent.Ended`. Bat's fade-in and fade-out steps still use the old names, so the build breaks. Please update Bat to the new names so the project builds again, with the bat's fading sequence behaving exactly as it did before.

Bat fades a set of sprites in and later fades them out. It gives each one an `ActionSetting` with `EaseMode.Linear` and `AnimatorEndAct.None`. Only sprite index 0 gets the `NextLevel` callback, so the state machine advances once per fade and not once per sprite. The two-argument `NextLevel(object, AnimatorEvent)` acts only when the event equals `AnimatorEvent.Finished`. A parameterless `NextLevel()` overload calls it with a null sender and that same event. Now that the enum members are renamed, every one of these references fails to resolve.

The fix is a rename only. `AnimatorEndAct.None` becomes `AnimatorEndAct.Nothing` in all four `FadeTo` calls. `AnimatorEvent.Finished` becomes `AnimatorEvent.Ended` both in the comparison and in the overload's forwarding call. The overload and the comparison have to change together. If only one changes, the other still names the removed `Finished` member, and the build still breaks. `EaseMode.Linear` is still valid, so Bat needs no easing change. Other scripts that used the removed easing names, such as `EaseMode.None`, need their own mapping to the new ones. I won't add compatibility aliases in the enums, because leaving the renames complete keeps the API clean.

Witch, Lock, SpiderAnim and StarItem need the same update. Any other script that uses these enums probably needs a look too, until the whole project compiles. To test, check that the fade-in and fade-out each call `NextLevel` exactly once, that the state advances as before, and that calling `NextLevel()` directly behaves like a completed animation.